Two runtime behaviours are wrong. The growing object keeps enlarging every frame, so it ends up far too big. The music trigger restarts its song on every frame, so the track stutters and never advances. Growth should settle at the intended size, and a playing song should keep playing.

In creceScr, Update adds new Vector3(tamano, tamano, tamano) to localScale on every frame while unaVez holds. The scale therefore grows with the frame count, when it should track the intended size. The existing test only checks that the scale passes 1.5 and then stays unchanged, which hides the problem. I'll assign the scale directly instead of accumulating it. The music component has a similar issue: when auSou exists, Update sets the clip and calls Play() every frame, which resets playback. Guarding it with !auSou.isPlaying lets a song continue once it has started.

In ObjetosTests the growth test should fix the expected values. After 0.5 s the scale should be between 0.5 and 0.7. It should then level off between 0.9 and 1, and stay unchanged across a further second. For the music, the test sets timeSamples to 100, runs one Host.Step, and checks that it is still 100, which shows Play() did not restart the track. The existing assertions on the clip and isPlaying stay.